The kill sheet importer needs somewhere to hold each row it reads: kill number, meat grade, dead weight, grader's comment, price, both side weights, marble score, the eartag, and the sale that eartag matched, if any. Without this, imported kill sheet results cannot be carried through or shown against sales.

In the RalveLia.Cattle.SaleItems namespace, the class I'm editing already carries a KillDate that defaults to Constants.BLANK_DATE when the caller never sets it. KillsheetImporter probably needs a per-row type, and the simplest place is this class's properties region. I'll add KillNumber, MeatGrade, DeadWeight, GradersComment, Price, Side1Weight, Side2Weight, MarbleScore, Eartag and a Sale reference. Weights, price and marble score become decimals. The string fields default to string.Empty so grid binding and comparisons never hit null.

Sale stays null when no sale's tag matches, and the comment on the new block says so. Code that reads it must check for null instead of assuming a match. The importer and any grid layout that binds these names still need a look so the property names line up. A test should read a kill sheet row whose tag has no sale and confirm Sale is null while Eartag keeps the tag as read. A second test should check that a matched row keeps all its numeric values.